The COM interop interfaces in the ralreVio namespace declare their type-library attributes with bare numbers, written inconsistently as 4288, a short cast of 0x10c0, or an Int16 cast of 4288. Enumerator members likewise use a raw 1 for their function flags. Nobody can tell what these numbers mean without working out the bits, and some doc comments exist only to explain the arithmetic. I want every such attribute to state its meaning in named flags, with the same form across all interface files. The compiled metadata must stay the same, because these interfaces bind to the native component.

Today every interface in this file, including ISPView, ISPViews, ISPWatermark and ISPWindow, carries a TypeLibType attribute built from a literal. Some use 4288 and some use a short cast of 0x10c0. These are the same number. Broken into bits, 0x10c0 is 0x1000 plus 0x80 plus 0x40, which are the dispatchable, nonextensible and dual flags of TypeLibTypeFlags. The GetEnumerator member of ISPViews has TypeLibFunc set to a short 1, and that bit is FRestricted in TypeLibFuncFlags. Nothing is broken at runtime. The problem is readability: a reader sees two different-looking literals for one meaning, and the ISPWatermark summary is spent showing that 0x10c0 equals 4288.

My fix is to write each attribute with the enum overload, FDual | FNonExtensible | FDispatchable for the interfaces and FRestricted for the enumerator. These values OR together to exactly 4288 and 1, so the emitted metadata does not change. The interfaces are ComImport and bound by vtable order and DispId, so that matters. I will leave member order, DispIds and the CustomMarshaler strings alone. I could instead add a shared constant holding 4288, but that would still hide the meaning behind a name I made up. The framework enums already document themselves and work with the existing attribute constructors. Where a file uses fully qualified System.Runtime.InteropServices names, I will keep that style and just qualify the enum too, so I don't have to add using directives.

Other things change along with this. Every other interop file with the same literals should get the same treatment, including ISPOptions, ISPPages, ISPPanes, ISPDocuments, ISPSignature and their neighbours. Otherwise the codebase ends up mixing both styles. Comments that exist to explain the number, like the ISPWatermark summary and the ones on ISPOptions and ISPSignature, need rewording so they describe the flags instead of the arithmetic. The ISPPages enumerator comment talks about a "hidden" flag, but the value 1 is FRestricted. That wording probably deserves a look while I'm in there, though I won't change behaviour to match it.

A test should use reflection to read TypeLibTypeAttribute.Value on each interop interface and assert it equals 4288. It should also assert that TypeLibFuncAttribute.Value on each DispId -4 GetEnumerator equals 1. That fixes the exact bit patterns in place, so a wrong or missing flag in any rewritten attribute fails loudly instead of quietly changing how the runtime treats the interface.